Currency pickups ignore the player's stats. A currency multiplier stat and the Greed augmentation on that module should scale the coins a player earns, so the test player needs a default currency multiplier of 1. Without it, tests that involve currency cannot exercise either multiplier.

The test helper in Cywar.Example builds the default player stat block. It already gives multiplier stats such as XpValueMultiplier, DamageMultiplier and PickupRangeMultiplier a default of 1. It has no entry for StatName.CurrencyMultiplier. CurrencyHelper.AddCurrency is going to multiply the amount by the player's CurrencyMultiplier stat and round the result. If the test player does not define that stat, the lookup probably returns 0 or fails, and every currency test breaks. That includes existing ones, such as the loot test that counts coins.

I add CurrencyMultiplier at 1 next to XpValueMultiplier, so the neutral case leaves amounts unchanged. This follows the existing pattern and avoids special-casing a missing stat in gameplay code. The new test should augment the CurrencyMultiplier module with Greed (greedRewardMultiplier 2) plus a +0.5 modifier. It should then apply a CurrencyEffect of 10 and expect 30, i.e. 10 × 1.5 × 2. That pins both the stat's default and how the two multipliers stack.